The business localization enum's default member is now spelled `@default`, matching the service enum, instead of `Default`. The V201 localization translator still uses the old name, so it no longer builds. It must keep mapping the default locale in both directions.

Today the V201 translator maps `BusinessEnums.NhEmailOutputLocalization.Default` to `ServiceEnums.LocalizationType.@default`, and the reverse switch maps it back. The business enum now names that member `default`, written `@default` because `default` is a C# keyword. Its other members (`de_DE`, `es_ES` and so on) already match the names this file uses. So the only break is the `Default` reference, once in each switch. Other renames run through the V202 localization translator and the TLS, output type, current range and window type translators. Those need their own fixes.

I will point both cases at `@default` rather than add an alias member on the business side. The aim is one spelling shared by both enums. A test should round-trip `@default` and each named locale in both directions. That pins down that the default still pairs with `LocalizationType.@default`.